The play scene that is built entirely in code does not come up the way the edited scene does. Sprites have no material to draw with, the text labels lack their language data, and the life gauge stays off because the home screen that normally enables it never runs. The code-built scene should draw and play like the edited one.

Right now `Add<T>` just creates a node and attaches the component. When the scene comes from the editor, a sprite's object already carries a MeshRenderer with a material set. In the code-built path nothing provides that, so anything deriving from `SpriteRoot` has no material and probably does not render. My fix is to check `typeof(SpriteRoot).IsAssignableFrom(typeof(T))`, add a MeshRenderer, and give it a new material built from `Shader.Find("Sprite")`, named after the node so it is easy to find later. Doing this inside `Add<T>` keeps every sprite call site unchanged and leaves other component types alone. I still need to check that `SpriteRoot` does not add its own renderer, because that would create a duplicate. I should also check that `Many<T>` goes through `Add<T>`. The text helper has a similar gap: it returns `FT_Text` with `m_LanguageData` probably null. I'll give it a fresh `FT_Text.LanguageSpecificData`.

During play setup, the home screen would normally switch `NetworkData.Instance.isUseLifeGauge` on from the server's game settings, but that screen never runs in this path. I'll set the flag to true next to the other option resets. A test should confirm three things: sprites end up with a renderer whose material uses the Sprite shader, texts have non-null language data, and the life gauge is enabled.